When the player is tackled, the countdown that runs out ends the game, but that is all it does. The game-over screen does not appear, and the game is not counted: the games-to-rate count, the running total of tries and the best score stay as they were. There is also no free way to retry from the tackled screen without the ad. I want the countdown's end to show the game-over screen and record these stats, and I want a free retry that reloads the restarted level. The tests should cover a tackle that happens in real play, not a staged one.

Today the tackled tests probably build the tackled state directly through `Tackled(0)` rather than letting an opponent reach the player. The countdown test checks the beeps. It then runs nine more seconds and asserts the counter reads "0", `GameOverCamera` is active and `AppSettings.IsGameOver` is set. On game over, `TackledCounterUpdateScript` only cancels its invokes, turns on the game-over camera and sets that flag. The restarted level's camera height of 62.9 is checked at the end of an unrelated collider test, after a `GameScene.Reset` and `Host.LoadLevel(1)`. That is not where it belongs.

I'll use the `Tackle()` helper in the shared test base, which holds a touch at (0, 5) until an opponent takes the player down. A new test will pin the real tackle. The player goes inactive, `Fight` sits at his position, `TackledCanvas` shows, and after 1.05 s the counter reads "9". The countdown test then keeps only the beeps and the not-yet-over check. The game-over end moves to the game-over tests, which can check the canvas, the rate pop-up and the three prefs after a scored try. That placement is better than stretching the countdown test with more asserts.

For the free retry I'll add a button handler on `TackleRetryButton2`. It bumps `retries_this_session`, sets `retryClicked` on the tackled counter and loads level 1. Setting `retryClicked` matters: the counter must not go on and end the game while the level loads. The test should confirm the ad panel `RetryAd` is hidden, the session retry count goes to 1 and `retryClicked` is true. After two frames, level 1 should be loaded with the camera at y 62.9 to three places. The old camera assert then comes out of the collider test. The `Program` walkthrough should also play this loop.